The in-game pause menu script is hard to read and maintain. Its checks are written in roundabout ways: double negatives on button-state strings, explicit bool casts on Unity objects, `default(int)` loop starts, and redundant casts to Component before reaching `gameObject`. The same clutter runs through the other game UI scripts being tidied alongside it. The pause menu should read as plain, idiomatic Unity C#, so the next person to touch restart, back-to-menu, task display or the handle toggle can follow it easily. Its behaviour must not change at all.

Today the Pause script finds GameMainControl, LoadScene, TouchControl and HandleControl in Start and fills the task labels when the mode is "剧情模式". UI_Restart and UI_BackMenu act only when ButtonState matches a given string. The check is written as `!(ButtonState != "...")`, which is just equality said twice. The null checks use `(bool)loadScene` and `(bool)gameMainControl`. TaskSet counts from `default(int)`, which is 0. UI_Handle casts touchControl and handleControl to Component before reading gameObject, though both already expose it. None of this is wrong. It is just noise that hides what the code does.

I plan to rewrite each of these in its direct form: `==` for the string checks, the implicit UnityEngine.Object bool for null checks, a literal 0 for the loop start, and plain member access for gameObject. One subtlety is the Unity object truthiness. The implicit conversion is exactly what the explicit `(bool)` cast calls, so destroyed-object handling stays identical. Switching to `!= null` would also go through Unity's overloaded operator, but the bare form matches the other files being cleaned the same way. String `==` in C# compares by value, so the restart and back-menu gates behave as before.

Nothing outside this file needs to change for Pause, since no signatures move. A quick test should check four things. Restart reloads the current level only when ButtonState is "重新本关卡". Back-menu sets LevelName to "MainMenu" only for "返回主菜单". Both still set timeScale to 1. Toggling the handle swaps which control object is active and copies the controller over.